The explorer's logout code no longer fits the reworked settings model. Drop-down settings are now read per setting type, and the Entra ID interaction check still compares against the old "Yes_Manual" value, so the stored Microsoft credential may not be cleared at logout as intended. Logout is also recorded in the log as an application close, so logouts can't be told apart from closes. The photo check should keep working against the shared model. I want this file brought in line so logout behaves and logs correctly.

Today EntraIDLogout passes the stInteractionWithMicrosoftEntraID value through CStsDropDown (an unclear helper) and compares it with Setting.DropDownValueNew.Yes_Manual. Only on that match does it call CredentialManagerAPI.DeleteCredential with LoginForm.MSLoginOSAccStorageKey. Other call sites are moving to the same convention: cast the setting's Value to DropDownValueNew and read Value with a TypeSetting argument. Here I'll cast to Fundamentals.Model.Setting.DropDownValueNew, apply (TypeSetting.Standard) directly to the cast result, and compare with SettingDropDownItemNew.Yes. The comment changes to match so it doesn't keep naming Yes_Manual. Using Standard follows what the Filterable_Lists and DocumentPermissionInheritFromCase reads do. I'm not reusing CStsDropDown because the rest of the code is standardising on the explicit cast. The cast throws InvalidCastException if the setting's Value is not a DropDownValueNew, the same assumption other call sites make.

The logout path logs LogEntry.ActionType.CloseApplication. That is simply the wrong action for a logout, so it becomes ActionType.LoggedOut. I still need to confirm that LoggedOut exists in the enum and that reports filtering on CloseApplication don't rely on logouts being counted.

I'll qualify LinkedPicture.GetThumbImage as Fundamentals.Model.LinkedPicture, and spell out the Fundamentals.Model.Setting prefixes. The unqualified names probably resolve ambiguously or to the wrong type once the imports change. I'm not changing the admin (-1) early return.

Tests should pin down three things:
- The credential is deleted when the setting is Yes and kept for any other value.
- A logout writes LoggedOut, not CloseApplication.
- The photo check still returns True only when a thumbnail exists for the current non-admin user.